The credit-reference balance lookup is still written against the old accounting model: it reads company, ledger and an order-document flag straight off bill allocations and uses old enum names. It needs to work with the current model, where allocations hang off voucher lines and vouchers. It must still skip order documents and the voucher being edited, so that available credit is figured correctly.

Right now the query filters `BillAllocations` on `a.CompanyId`, `a.LedgerId`, `a.Type == BillAllocationType.AgainstReference` and `a.VoucherLine.Voucher.IsOrderDocument`, and it guards against a null `BillReference`. The neighbouring readers are being moved to the current entities: allocations carry `RefType` of type `BillRefType`, and ledger and side sit on the voucher line while company and type sit on the voucher. So this query probably no longer lines up with the model. I'll follow the same shape as the reader: explicit joins from allocation to `VoucherLines` to `Vouchers`, with the company filter on the voucher, the ledger filter on the line, and `RefType == BillRefType.AgainstReference`. Since the reader already uses explicit joins, I'm doing the same here rather than relying on navigations.

I need to check that `BillReference` is non-nullable now, because the null check and the `!` go away. Whether a voucher is an order document is now worked out from `v.VoucherType.Category`. I treat SalesOrder, PurchaseOrder and Quotation as posting no money. It's worth checking that those really are all the non-posting categories, and that the `VoucherType` navigation translates to SQL. `excludeVoucherId` now compares against `l.VoucherId`.

Tests should show that order-category vouchers and the excluded voucher contribute nothing. They should also show that other companies and other ledgers are ignored, and that a reference with no allocations still gets no key.